The CarControl script works, but it is harder to read than it should be. The steering input lives in a field called `test`, and the GameController object is held in a field called `csScript`. Each branch of the rear-wheel stiffness logic declares its own throwaway float just to assign it once. The torque line multiplies by one, and the drift bonus uses verbose casting to reach GameScript. Please tidy this up so the intent is obvious to the next person tuning the car. Driving, steering, drift and scoring behaviour must stay exactly the same.

Right now Update reads the move and rotate joysticks plus the Horizontal axis and stores 1, -1 or 0 in a float named `test`. That value scales the front wheels' steerAngle. It also drives the SteerAngle2 ramp and picks which sideways stiffness the rear wheels get: 0.008 once SteerAngle2 is above 2, 0.028 once it is above 1.4, and 0.0822 otherwise. The name `test` says nothing about any of this, so I'll rename it to `steerInput`. Likewise `csScript` holds the result of GameObject.Find("GameController"), which is a GameObject and not a script, so `gameController` is the honest name. Both fields are private, so the renames stay inside this class, apart from any serialized data. Since neither is public or marked for serialization, that should not be affected.

The stiffness block declares eight locals, slipStiff through slipStiff8, and each is assigned once and used two lines later. They only add noise. I'll write the literal straight into the friction curve's stiffness. I'm keeping the copy-modify-assign pattern: read sidewaysFriction into a local WheelFrictionCurve, set stiffness, then write it back. WheelFrictionCurve is a struct, so assigning to the property's stiffness in place would not stick. I could also fold the two "> 2" branches together, since they set the same values and differ only in the sign of steerInput. I'm choosing not to restructure the branching, though. Keeping the exact conditions, including their order and the strict comparisons, is the point of a pure cleanup.

The motor torque line divides EngineTorque by GearRatio[CurrentGear] and then multiplies by 1. Dropping the multiply is purely cosmetic, and the float result is identical. The comment next to it about a torque of 600 with a ratio of 2 stays accurate.

For the passenger drift bonus, the code currently calls GetComponent(typeof(GameScript)) three times, with a cast each time. It checks carryPassenger and then rewrites score as score + 0.01f. The generic GetComponent<GameScript>() with += does the same work. Note that += on a member reached through a component reference is fine here, because GameScript is a class, so the write lands on the real component. I'm not caching the component in Start. That would change when the lookup happens, and if GameScript were added later it could alter behaviour. So the per-frame lookup stays, and only its form changes. The frame-rate dependence of the bonus is mentioned in the comment, and it remains as it is.

Nothing outside this file should need touching, though I'd still search the project for any reflection or string references to `test` or `csScript` to be sure. The comments about SteerAngle2 timing and the stiffness tiers still match the code once the rename is done.

For verification, a play-mode test should pin these down. Steering right, left and none sets steerAngle to SteerAngle times 1, -1 and 0, and right wins when both inputs are active. Rear stiffness moves through 0.0822, 0.028 and 0.008 as SteerAngle2 passes 1.4 and 2, and drops back to 0.0822 once steering is released. Front motorTorque equals EngineTorque / GearRatio[CurrentGear]. While skidding with carryPassenger true, score rises by 0.01 each frame, and it does not rise when carryPassenger is false.